The Leaderboards button on the game-over menu does nothing, and tapping a gold pack (GOLD_5 to GOLD_500) only logs a line. Leaderboards should open the platform's leaderboard UI. A pack should credit its coins to the balance the game shows, and only after a completed purchase.

Right now `Leaderboards.OnClick` is empty and `BuyButton.OnClick` only calls `Debug.Log`. There is a second problem under the purchase path. `GameData.AddCoins` writes to a "GoldAmount" key, and a comment in `GameData` says this is separate from the "gold_coins" key that Fish and GameManager use. So even a working purchase would credit a total the player never sees. I will point `GameData`'s getter and `AddCoins` at "gold_coins" rather than add a sync step between two keys. One store is simpler and avoids drift. The leaderboard button just calls `Social.ShowLeaderboardUI()`.

For packs, I map `packType` to its coin amount with an array that follows the `GoldPack` enum order. I credit coins only when `Billing.Purchase(packType.ToString())` reports success. The test harness needs to reset `Billing.paid` in setup so tests do not leak state into each other. The test should die, wait two seconds, click Leaderboards and check the Social output. Then it should click GOLD_50 with no payment and assert `gAmount` stays 0. After payment, it should assert `gAmount` is 50, which also shows the two coin totals are now one.